The chaos mob (map cell 200, preset n = 100) scales with the hero's level. It gains stat points, more life and a random weapon, so late in the game it is harder than intended and its loadout is unpredictable. The chaos mob should be the same at every hero level and no stronger than preset 1. Its weapon should always be the short sword, so encounters stay consistent and testable.

In the default branch of the preset switch, chaos currently takes Mathf.Min(10, StartGame.Player1.Lvl / 4) in each of the four stats. Its life is 40 + 15 × level. Its weapon is picked by Random.Range from {1, 28, 29, 31, 33, 32}, and item 5 is added once the hero is above level 4. It also sets Ai50Run and AiDrinkLife. The level coupling is the problem, and the random weapon makes the mob's equipment nondeterministic. I could clamp the level formula or shrink the weapon pool, but that keeps the dependence on StartGame.Player1 and still leaves a roll. I'd rather hard-code a flat preset: zero stats, 60 life, only item 1, and the same {0, 1, 2, 3, 4, 5} second list as before. I'm dropping both AI flags along with the scaling. I'm leaving out item 5 because it was tied to the level threshold. I'll also fix the class summary, which still says chaos grows with the hero's level.

The world test already checks that every foe is named "Chaos". It should also check that each foe's equipped item in slot 1 has ItemId 1. That pins down the fixed weapon and would catch any random pick coming back. I probably also want to check other callers that expected stronger chaos mobs.